The binding code behind the EKR tab page is full of casts that change nothing. The data root is cast to EvdeNix.EKRTabPage before it is passed to Update_, and each CEKData value is cast to CEKData again before it becomes the content of a label and its connector line. The same noise appears in the dialog and dial settings pages. I want these casts gone so the code is shorter, easier to read and free of redundant-cast analyzer noise. Every page must bind and show exactly what it shows today.

In the EKR tab page's binding class, the initialization path calls Update_ with the data root and NOT_PHASED, and casts the root to global::EvdeNix.EKRTabPage first. The comment there says a null root makes Update_ do nothing but still marks the page initialized. Further down, each per-EK update method (for EK1 through EK5, as far as the pattern goes) sends its value to two ContentControl content setters: obj18/obj19, obj20/obj21, and so on up to obj26/obj27. Each call casts obj to global::EvdeNix.CEKData. The sibling Update_EKnData_Left methods take a Double, so these content methods probably already take CEKData as their parameter type. That makes the cast a conversion from a type to itself.

The casts exist only because the code spells out every conversion, whether it is needed or not. They do no harm at runtime, but they make the bodies harder to scan and they are likely to be flagged as redundant. The same cleanup is needed elsewhere. PSGCreateDialog's two-way update methods cast dataRoot to PSGCreateDialog in every condition and assignment. DialSettingsPage casts Visibility, String and CDialModeData values to the types they already have. A template listener names its sender local r0, which I will rename to obj to match the surrounding methods.

Removing a cast is only neutral if the static type of the expression already matches the cast. I still need to check that the dataRoot field in the EKR binding class is declared as EKRTabPage and not as object. If it were object, dropping the cast would either fail to compile or pick a different Update_ overload. In that case the right fix would be to type the field, not to keep casting at every use. I will make the same check for the obj parameter of each content update method. The setter Set_Microsoft_UI_Xaml_Controls_ContentControl_Content most likely takes object for the value, so passing a CEKData directly resolves to the same method either way. An explicit cast could also matter if a user-defined conversion were involved, but none is, since the source and target types are the same.

Null handling stays the same. An identity cast on a null reference yields null, so a null root still reaches Update_ and does nothing, and initialized is still set to true afterward. A null CEKData still reaches the setter as null, with the same null fallback argument. The phase masks, including (1 << 30) | NOT_PHASED | (1 << 0), are not touched. The comment about labels and connector lines getting the whole CEKData stays accurate, because the content is still the whole CEKData object.

Other casts in the same file need a look for the same redundancy, so the cleanup is consistent rather than partial. I have to be careful not to remove casts that do real work, such as unboxing from object or narrowing a base type. Those are required, not redundant.

The main check is that the project builds with no new errors or warnings and that no overload resolution changes. At runtime, a test should confirm that the EKR tab page still shows each EK's label and connector line with the right text, font size, width and alignment. It should also confirm that changing a CEKData property still updates them, and that a page with a null data root still initializes without throwing. The dial settings and PSG create dialog should still show their visibilities, texts and two-way icon and name values as before.